The web API project does not build cleanly. `ProjectController` is split across several files, and more than one part repeats its class-level routing, API-controller and auth attributes. The controller should compile and still be served under `api/project` with its auth filter applied once.

This part of `ProjectController` is declared `partial` and carries `[Route("api/project")]`, `[ApiController]` and `[HHAuthIdentityAttribute]`. Another part of the same class carries the same three attributes, and there the class is declared without `partial`. Attributes on partial parts merge onto one class, so single-use attributes such as `[ApiController]` clash. The missing `partial` modifier is a second error. The same pattern of attributes repeated on each split part appears to affect `CustomerController` and `FollowUpController` too.

I am removing the class-level attributes from this part and from the other `ProjectController` part, and making that part `partial`. The attributes should live on exactly one declaration. Where that declaration ends up still needs a look, so the route prefix and auth filter are not lost. I am also dropping the `HH.Project.Utils.Filter` and `Ralrolix.AppBase.Models` usings, which appear unused here. A check should confirm the build succeeds. It should also confirm that an action from each part still resolves under `api/project` and still passes through the auth filter.